The Unity scripts in this project, including the electric arc effect, spell out the full UnityEngine namespace on every engine type (Renderer, Transform, Camera, Random, Vector3 and so on). Each class also declares an empty public constructor that does nothing. This makes the code noisy, hard to read and unlike normal Unity scripts. The scripts should read like ordinary Unity code: short type names and no pointless constructors. Behaviour, serialized fields and inspector wiring must stay exactly as they are, so existing scenes and prefabs keep working.

ElectricArc works as follows today. Init caches the main camera's transform, disables every renderer in lightningPlanes and picks a random starting plane. Update keeps drawing random indices until it gets a plane other than the current one. When lookAtCamera is set, it aims the holder at a point that keeps the holder's own x and takes the camera's y and z, then rotates the holder 90 degrees about the right axis. Every type in that path is written as UnityEngine.Something. The class also has an empty public ElectricArc() constructor. The same pattern runs through the sibling scripts, such as Collectible, AcceleratorArrow, LightningOrb and the GUI buttons, so this is a project-wide readability cleanup and not a fix to this one file.

My plan is to import UnityEngine once at the top of each file and use the short names. I will also drop the empty constructors. The C# compiler still supplies a public parameterless constructor, so Unity creates the components exactly as before. I am not adding any lifecycle code in their place. The one name I need to check is Random. With only UnityEngine imported, it resolves to UnityEngine.Random. If a file also imports System, Random and Object become ambiguous. So I will check each file's imports before shortening those two names. In the other scripts, the redundant casts and the base. prefixes can go in the same pass, because they change nothing.

Field names, types and access levels all stay the same, so serialized references in scenes stay intact: lightningPlanes, lookAtCamera and holder. The retry loop in Update keeps its current logic, since this pass is strictly about readability. How it behaves with a single plane is a separate concern, already called out in its comment. To verify the change, everything should compile with no new ambiguity errors. The arc should flicker and face the camera as before, and the inspector fields should still be populated on the existing prefabs.